The mail tests contain two Job18 tests that each open the mail panel, open the unread mail and press btnGetAll. The standalone claim test and the deletion test repeat the same setup, and every extra test costs a server start and real frames. The claim checks should be folded into the deletion test, which already claims the mail. Afterwards a single test should verify that claiming sends the mail's id to the server, marks the mail as taken, adds the ingots to the title bar's gold, and that deletion leaves an unread mail in place and removes a claimed one.

Right now Job18_ClaimingTheMailsIngots_SendsItsId_MarksItTakenAndAddsThem and Job18_DeletingWithOnlyAnUnreadMail_KeepsIt_AndOnceClaimedDeletesIt both call OpenMail, click the Item, wait for UIMailInfoPanel and click btnGetAll. The claim test then checks three things. It expects exactly one 36005 message whose MailIds holds the single id 1. It waits for "hasGet" in contentBg. It looks for txt_Gold "600" in the main panel's title. The deletion test already waits for the same "hasGet" and then closes the panel and deletes. The claim test's steps all recur within the deletion test's path, after its deletion attempt, so it adds setup cost for only two checks the deletion test lacks.

I'll delete the claim test and move its two distinctive assertions into the deletion test. The test's name will say so: Job18_DeletingWithOnlyAnUnreadMail_KeepsIt_ClaimingSendsItsIdAndAddsTheIngots_AndOnceClaimedDeletesIt. The other option, keeping the claim test and trimming the deletion test, would lose coverage, because deleting needs a claimed mail.

Ordering matters. In the deletion test, the mail panel has already asked for a deletion before the claim, and the comment notes the claim is answered after a deletion that asked for none. The Received check for 36005 goes right after the btnGetAll click, where the claim test had it. The Assert.Single only holds if the earlier deletion attempt sent no 36005 message. It probably uses a different id, but I should confirm. The gold check belongs after the FramesUntil on "hasGet", because the ingots are only applied once the claim answer lands. It also has to come before btnClose, while the title still reflects the claim. I'll put it next to the existing check for the "欢迎" title. The gold value needs another look: an earlier deletion click might move it or reset its base. Since the same server setup produced 600 in the old test, it should still read 600.

Nothing else in this file needs to change. Across the test suite, EnterGame setup and Logged are also being trimmed at the same time, but this file uses neither. The merged test should pin down a single id-1 claim message, the "hasGet" mark, gold of 600, the unread mail surviving deletion, and the claimed mail being deleted afterwards.